The report's table of contents gets set up with its metadata category columns, but no entries are ever written into it. Each report page should add a row showing the item's value for every category plus the page number, so readers can find pages.

Right now the extension block on the table of contents only registers categories, so the TOC ends up with a header structure and no rows. I'm adding a method next to that registration, inside the same extension, that takes a report item and its page number. It reads the categories back with GetCategories and fills one cell per category from the item's Metadata by MetadataKey, then writes the page number into the cell right after the last category. Keeping it next to RegisterCategories means column layout and row filling share one source of truth, instead of callers rebuilding the index mapping.

Edge cases: GetCategories may return null, which I treat as empty so only the page number goes in. Missing or null metadata turns into an empty string. The page number is formatted with CurrentCulture. I'm assuming the page column sits at index categories.Count, and whether the column setup actually allocates that column still needs a look. Callers in the report generation still have to call this for each page. A test should check that cell contents line up with category order and that the page number lands in the final column.